A receive on the ZeroMQ transport can hang for good. If the socket read fails, the error is swallowed. The caller then waits out its whole timeout, or forever when it passed no timeout, and never learns what went wrong. A receive without a timeout cannot be stopped by cancelling it or by disposing the transport, and it keeps the socket busy for every later call. Disposing can also pull the socket out from under a read that is still running. Read failures should reach the waiting caller. Untimed receives should end when cancelled or disposed, and disposal should wait for any read still in progress.

Today `ReceiveHelper` starts a worker through `ReceiveHelperRecieveAsync`, which reads under `m_socketAccessLock` and then waits on `m_rxMsgQ.TryTake` with only the caller's token. The worker has two branches. A timed `TryReceive` can report nothing. The untimed branch calls the blocking `m_socket.Receive`, which yields a message or throws. The worker's catch swallows every exception on the assumption that a failure means a timeout or a cancellation. That assumption is wrong. A real socket error never reaches the waiting call, so the call sits until its timeout, or indefinitely when `timeout` is null.

The untimed branch has a second problem. The worker's token links the caller's token, `ctsCanceledToken` and `m_cts`, but a blocking `Receive` never looks at it. Once started, it holds the lock until a message arrives. A cancelled call leaves it running, and so does `Dispose`. Because `Dispose` cancels `m_cts` and then disposes `m_socket` without taking `m_socketAccessLock`, it can free the socket while that worker is still inside it.

For the untimed case I loop over `TryReceive` with a short slice, a static 100 ms span, and check the worker's token between slices. This gives up the lock within a slice of the call being cancelled or of `m_cts` being cancelled. I prefer this to forcing the blocking `Receive` to fail by closing the socket, because closing the socket under a reader is exactly the hazard I am removing. With the loop in place, `Dispose` can take `m_socketAccessLock` around `m_socket.Dispose()`. It waits at most about one slice for a reader to notice `m_cts`. A timed `TryReceive` that has already started still runs to its own timeout, so `Dispose` may wait up to that long. The comments need to say that only timed reads keep going after their call returns.

To report failures, the worker gets a callback. In its catch it invokes the callback only if its token is not cancelled, because a cancelled token means the call timed out, was cancelled, or the transport is being disposed. The callback stores the exception in a local and cancels `ctsCanceledToken`. The wait must then end on that cancellation, so `TryTake` takes a separate linked source built from the caller's token and `ctsCanceledToken`. I leave `m_cts` out of it, so that disposal keeps behaving as it does now. The catch still calls `IsConnectionValidOrThrow` first, so failures on a disposed socket still become TransportError. Otherwise it rethrows `readException ?? ex`, which gives the caller the real read error instead of the OperationCanceledException it caused.

There are edge cases to check. Between the worker testing `IsCancellationRequested` and the callback running, the call could finish. I need to confirm how `ctsCanceledToken` is cancelled and disposed at the end of `ReceiveHelper`, so that a late `Cancel` cannot hit a disposed source. A failure after the call has returned is dropped here, because the token is already cancelled. The receive layer above is being changed to carry late failures over to its next call, and it probably depends on this file letting exceptions propagate rather than swallowing them. The default of `msgReceived = true` no longer needs its explanation, because both branches now assign it.

Tests should cover four cases. An untimed receive whose socket read throws should surface that exception promptly rather than block. Cancelling an untimed receive should return, and a following receive should acquire the socket and get a message. Disposing during an untimed receive should complete without the worker touching a disposed socket, and the waiting call should see TransportError. A timed receive whose read fails should throw before its timeout, while a plain timeout should still return null.